In UnitReloader's ForceExplosion, the spawned force detonator sits in a local called `component`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change: same spawn position, power, explosion and explodeOnStart reset.

ForceExplosion instantiates the shared detonatorForce prefab at selfTransform.position with no rotation and takes its DetonatorForce. It sets power from forceExplosionPower and calls Explode. Then it clears explodeOnStart on the sibling Detonator component. All of that goes through a local named `component`, which tells a reader nothing about what the object is. The comment already notes that Explode has run before the flag is cleared, so the clearing leaves that explosion alone. I am naming the local `forceDetonator` to match the DetonatorForce type. I am not reshaping the method: the call order matters to that comment, and reordering or inlining would muddy a pure rename.

It is a local-only rename, so no callers or other members need to change. Related units are getting the same treatment for generic locals like `num` and `component`. There is no new behaviour to test. Any existing check that the detonator spawns with the configured power and explodes once should pass unchanged.